The environment selector casts the result of GameObject.Instantiate with "as GameObject" when it builds room overlays and the current environment instance. These casts are redundant and clutter the code, and they probably raise redundant-cast warnings. The clones should be created without the needless casts, and behaviour should not change.

In two places the selector clones a template and then applies "as GameObject": once per room when OverlayTemplates[i] is non-null, and once when swapping the current environment from template under locator. If those templates are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast does nothing and only hides the real type flow. I still need to check the declared types of OverlayTemplates and template. If either were typed as UnityEngine.Object, dropping the cast would stop the assignment from compiling. It would not silently change behaviour.

I am only dropping the casts. I am not switching to an explicit Instantiate<GameObject> or rewriting the calls, because type inference does the job. Everything after the calls stays as it is: the DontSave hideFlags, SetParent with false, and the GetComponent<EnvironmentOverlay> lookup. No other file needs to change. A test only has to confirm that the project compiles and that overlays and the current environment still appear under their locators.